The audit log entries read back from the database show only the action, the entity, the details and the date. The stored before and after values, the client IP address and the outcome are never loaded. Reviewers need these fields to see what changed, where the request came from, and whether it succeeded.

The reader loop builds each audit entry from EntityType, EntityId, Details and ActionDate. It guards nulls with `?.ToString() ?? ""`, and for ActionDate it falls back to DateTime.Now on DBNull. The other audit columns are dropped while mapping, so the UI gets incomplete records. I want to map OldValue, NewValue, IpAddress and Result the same way the neighbouring string fields are mapped. I'll keep the existing style rather than add a helper, so the change stays small and consistent.

One edge case matters. A DBNull value's ToString returns an empty string, so missing values come back as "". Result is no exception: when it is missing it also comes back as "", because DBNull is not null and the "Success" fallback never applies. I still need to confirm that the SELECT feeding this reader returns these columns. If it doesn't, reader["..."] throws. I also need to confirm that the model has these properties. A test should pin down that null columns map to "" for the string fields, Result included.